When notification ids come back, the status-0 notification rows for those ids are supposed to be matched and processed. In practice the wrong rows are picked, or none are, because the lookup compares the ids against the wrong column. The ids should be matched against each notification's own identifier.

The code groups the incoming ids, wraps each one as a ConstOperand, and builds a LexemList from them. It then builds notifyDelCrs, a criteria set on DOCTOR_VISIT_NOTIFY with an In criterion plus a second criterion that sichStatus equals 0. The In criterion is currently on siaMedicalRecordRSID. The ids are notification ids, though, so comparing them to the medical-record reference matches unrelated notifications that happen to share a number, or nothing at all. The fix is to put the In criterion on siaDoctorVisitNotifyRSID, the notification's own key. The status filter stays as it is, so rows already at 1 are still left alone when an id repeats.

I should check that the ids in xgrp really are notification RSIDs at the call site. The variable name lpuIDs is unclear, and I should confirm what the grouping key holds. A test should seed notifications where one row's medical-record id equals another row's notification id. It should pin down that only the row whose own notification id is passed, and whose status is 0, gets matched.